Looking up a user's travel report for a given day fails when the caller passes a local DateTime: the value is converted to UTC first, so local midnight becomes a tick count that no longer matches the stored calendar day, and the report is not found. Separately, the "latest report" query builds a report with a year-one date when there are no reports at all, and it never releases its prepared statement. The lookup should match on the calendar day whatever the DateTime kind. An empty table should yield no report, and the statement should be cleaned up.

The by-date lookup compares the stored tick count directly in SQL, but today it only uses date.Date.Ticks when the kind is Utc. Any local or unspecified value goes through ToUniversalTime(), so a local midnight turns into a UTC tick count that is offset by the zone difference and never equals a stored date. I considered converting more carefully, but the stored value is a calendar day, so the simplest correct rule is to drop the time and ignore the kind. I will use date.Date.Ticks always and update the comment to match. A test should pin that local, UTC and unspecified values for the same calendar day all return the same report, including values with a time component.

In the max-date query, MAX returns a single row even for an empty table, with a NULL column, and ColumnInt64 reads that as 0. That builds a TravelReport dated at tick 0 instead of no report. I will check ColumnType for Null and break before creating the report, so report stays at whatever it was set to before the loop, which is probably null; that needs a look. Setting statement to null does nothing to free it, so I will call SQLite3.Finalize after the loop. One case still needs checking: an exception thrown between Prepare2 and Finalize would skip the finalize, since the call does not sit in a finally. Tests should cover an empty table, which should give no report, and a populated one, which should give the maximum date as UTC.